The follow camera casts a ray from the car, and trigger volumes in the scenes can block it. Only the finish line is currently exempted. Every trigger box built by the scene setup should let that ray pass, so the camera is not pulled in or cut off by invisible volumes.

Right now the scene builder sets `finish.gameObject.layer = 2` (Ignore Raycast) by hand on the finish line after creating it with `Box(..., true)`. Any other trigger made through `Box` stays on the default layer. The camera's ray from the car can then hit those invisible volumes. That is a one-off patch for a general problem: what matters is whether the box is a trigger, not that it is the finish line.

So I'm moving the rule into `Box` itself. When `trigger` is true, the GameObject goes on layer 2 right where `isTrigger` is set, and the special case at the finish line goes away. Solid boxes keep their current layer, so the camera still collides with real geometry. This probably affects every scene that builds triggers through `Box`. Any code that relies on raycasting against a trigger, or that sets its own layer afterwards, still needs a look. A test should check that trigger boxes, including the finish line, land on layer 2 and non-trigger boxes do not.